When the program starts on a new day, it downloads a fresh keyword page, but if a keyword.html from an earlier day is already there, the old page is kept. The keyword list then shows stale entries and the download stays behind as tool\tmp.html. On a new day the fresh page should replace the old one, and no leftover temporary file should remain.

In the startup path, when the stored date differs from today, MyForm writes today into ini["startup", "date"]. It then calls SetFile.fMove to move tool\tmp.html onto keyword.html and reads keyword.html to fill the keyword list. On a first run there is no keyword.html, so the move works. On a later day the destination already exists. fMove probably refuses to overwrite, though I still need to check that. So the old file is parsed and tmp.html is left in the tool folder. The date is already updated at that point, so the stale list stays until the next day.

The simplest fix is to call SetFile.delete on keyword.html just before the move. That keeps fMove's behaviour unchanged for its other callers, rather than giving it overwrite semantics. I still need to check that delete does not fail when the file is missing, as on a first run. For the test, I'll seed a keyword.html holding only ファンタジー, set the ini date to yesterday, and start the form. The test then asserts that lb2 shows the full downloaded list, that tool\tmp.html no longer exists, and that the date becomes today.